When a player moves to another island, that island's cities do not get their states (owned, open, closed, in revolt) from the current game state. For example, a city that should be open for attack on island 2 cannot be sieged. Loading the map for an island should bring its city states in line with the server's game state.

Right now ParseMap looks up CurrentIsland and its IslandMap and then calls CurrentIsland.GetIncome(). The doc comment says this prepares only the hex layout and the captured-city count. The per-city states come from OnlineBuffer.RefreshIsland, which is private. It probably runs only when the buffer itself processes an update. So after WorldController.IslandID changes to a new island, the map is built with stale or default city states, and the siege button on a reachable city never becomes active.

I'll make RefreshIsland public and call it from ParseMap in place of GetIncome. RefreshIsland already looks up the island for WorldController.IslandID and returns early when it is null, so I can drop the null check here. It applies the open/closed/revolt rules from the game state, which is more than a count. Whether it also covers what GetIncome computed still needs a look. The test should travel to island 2, press the first building, and expect CityBattleWindow.SiegeButton to be active.